When a leader assigns a sub-task ("Phân công") to a staff member in the mobile app, they can only enter the assignment text and pick the assignee. There is no way to attach a document. The leader should be able to attach a file from the phone while assigning. That file should be uploaded and stored with the new sub-task. The assignee, opening the sub-task's details, should see the attachment. Assignments often come with reference documents, and today these have to be sent some other way.

Today the assignment screen opened by tapping "Phân công" shows "Nội dung phân công" and a picker, "Chọn cán bộ/đơn vị phân công". Submitting it creates a giaoviec row with ParentID and NguoiXuLyID set and writes a giaoviec_quatrinh entry, which surfaces in the parent task's history. Nothing on that screen lets the leader pick a file, so the sub-task's FileGiaoViec is never filled from this flow.

I want a "Tệp đính kèm:" control on the assignment form. It should open the same file chooser the app probably already uses elsewhere, with a "Tập tin" option, and show the chosen file's name. The upload has to finish before submission. The form should show a "(loading)" state while it runs, and submit should only send the stored path. The server-side assign handler then needs to accept that path and save it in FileGiaoViec under Upload/. I'd rather reuse the existing upload endpoint and picker than build a separate upload path just for sub-tasks. The task detail screen also probably needs a check that it renders FileGiaoViec for sub-tasks the same way it does for top-level tasks.

I'll extend the existing leader-assigns test instead of adding a new one. It seeds a sample "phan-cong.pdf", attaches it, and waits until "(loading)" disappears before choosing Lê Văn Cường. After saving, it asserts that FileGiaoViec contains "Upload/phan-cong.pdf" and that the history entry still appears. Then it goes back, searches for the sub-task, expects exactly one "Chi tiết", opens it, and sees "Giao cho: Lê Văn Cường" and the file name. That checks the full round trip from upload to storage to display.